Building the OS module view on a configuration that already contains an IDLE_LOOP task fails with an exception, and the scheduler resource gets added a second time. This happens, for example, when the view is built twice on the same configuration. It should work on such a configuration and leave exactly one of each. Separately, application modes that only a schedule table triggers get no base-rate task. Those modes should take their base-rate task from the schedule table. Alarms should still win where both trigger the same mode, so generated code reflects the real timing.

Right now the constructor's UpdateConfiguration always calls OsTask.AddNew("IDLE_LOOP"). When OsUseResScheduler is set, it also always calls OsResource.AddNew(Resource.SchedulerResourceName). If the configuration already holds IDLE_LOOP, there are then two tasks with that name. The later lookup uses SingleOrDefault, and that throws. The existing comment there even admits this. The scheduler resource is duplicated in the same way, though nothing throws for it here. So the view cannot be built a second time on the same configuration, or on one where the user has already defined these.

The base-rate problem comes from how the triggerings dictionary is seeded. Every application mode is added up front with a null value. The autostart step I am touching only writes a mode when !triggerings.ContainsKey(applicationMode). Because of the seeding, that key is always present, so this step never records anything. Going by the surrounding comment and the call order, this is the schedule-table step. It runs after DetermineBaseRateTasksFromAlarms and was meant to fill only the modes the alarms left open.

For the configuration side, I prefer looking the item up first and only adding it if it is missing. The other obvious option is to make the later SingleOrDefault tolerant by switching to FirstOrDefault. That would hide the duplicate instead of preventing it, and the generated configuration would still carry two IDLE_LOOP tasks. With find-or-add, the properties are still always written: activation 1, priority -32768, FULL schedule, and STANDARD for the resource. A user-defined IDLE_LOOP is therefore normalised to the values the generator relies on. The task lookup uses InvariantCulture, matching the later SingleOrDefault. For the resource I compare names with InvariantCultureIgnoreCase. Whether that matches how resource names are compared elsewhere still needs a look. The comment on SingleOrDefault and the class summary then need updating to say the configuration ends up with a single IDLE_LOOP.

For triggerings, I change the check so a mode is written when it is absent or its value is null, and I use the indexer instead of Add. An entry an alarm has already filled is non-null, so it is left alone and alarm precedence is kept. Modes with no trigger at all stay null, as before. I should also check whether the alarm step uses the same ContainsKey pattern against the pre-seeded dictionary, because it would be blind in the same way.

Tests should build the view twice on one configuration, and also once on a configuration that already defines IDLE_LOOP with scheduler resource use turned on. Each case should finish without an exception and leave exactly one IDLE_LOOP and one scheduler resource, with the expected priority and schedule. For base rates, a mode triggered only by an autostarting schedule table should get that table's task and time. A mode triggered by both an alarm and a schedule table should keep the alarm's task.